Two data-access methods in the Nomina12 repository only log SqlException. Any other exception escapes without a log entry, so those failures go unrecorded. Every failure in these operations should be logged with the operation name, the same way SQL errors already are.

Right now these two methods wrap their work in a try whose only catch is for SqlException. That catch logs through LoggerService.LogError with Messages.SQL_EXCEPTION and OPERACION_ACTUAL, and a finally closes _Connection. Any other exception type still closes the connection but propagates with no entry in our log. That could be an invalid cast while reading results, a null reference, or an InvalidOperationException from the connection or command. So some failures leave nothing behind to tell us which operation broke.

I'll add a general catch for Exception after the SqlException one in both methods. It logs with Messages.EXCEPTION and OPERACION_ACTUAL. It has to come second so SQL errors keep their specific message. The finally stays as it is, so the connection is still closed. I still need to check that Messages.EXCEPTION exists with that signature. Callers will probably get the method's default result instead of an exception, since the error is swallowed just like SQL errors already are. A test should force a non-SQL exception, then check that the error is logged and the connection is closed.